When a mystery box test stalls, the failure shows no more than a timeout or a bare exception string. Nobody can tell which step it was waiting on: the home list's claim panel, the reward popup, the rewards and actions section, or the popup closing. Each wait should say what it was waiting for, and the home-list check should match the other tests, so a stall can be diagnosed at a glance.

Right now the mystery box test hands StartTests.RunStart and RunFrames bare predicates. For the start it also checks by hand that the top tweened screen is MpGameListV2. When one of these waits runs out, the exceptions string gives no clue which of the four steps never came true. The shared helpers are moving to take a description of what is awaited as their first argument, and there is a shared StartTests.Home() check for the home list. Other tests such as WiredTapsTests and EventAndSocialScreensTests are switching to that form, so this file has to follow or it probably stops compiling against the new signatures.

I'll give each wait a short phrase naming its goal: "the home list's box claim", "the box's popup", "the box's rewards and actions" and "the popup closed". I'll also replace the inline MpGameListV2 check with StartTests.Home(). I keep the MysteryBoxClaimPanel conditions, the presses and the final asserts on exceptions and popup as they are. Home() probably wraps the same screen check, but that needs a look to be sure. What the test should pin down doesn't change: claiming opens the popup, tapping shows the actions, and pressing them closes the popup with no logged exception.